Running the database updater on startup appears to overwrite the Admin user's stored password, so a changed administrator password is lost every time the updater runs. The updater should keep the existing Admin password while still adding defaults and restoring the Administrators role's administrative flag.

The updater test, UpdaterVarsayilanKayitlariBirKezEkler, already checks that Program.VeritabaniniGuncelle adds default records like the KIRAZ and INCIR seasons exactly once. It also checks that the updater turns IsAdministrative on again after it has been cleared for Administrators. Nothing yet checks what happens to the Admin user's StoredPassword. The updater code probably resets that password whenever it makes sure the Admin user exists, rather than only when it first creates the user. That still needs a look. The fix belongs there: set a password only for a newly created Admin, and leave an existing one alone.

In the test, before calling VeritabaniniGuncelle, I write a known value, "yonetici-sifresi", into StoredPassword for UserName Admin. After the call I assert that the stored value is still exactly that string. The role-flag fix and the single-insert season checks stay as they are, so the test shows that existing data is preserved while repairs and defaults still apply.